The menu tests include one that checks the graphics quality setting only by reading whether two image-effect components on the menu camera are switched on. The suite should keep tests that exercise behaviour through the game's real paths. This test should go, so the suite stays maintainable.

Today MenuImageEffectsFollowTheGraphicsQuality resets the World and saves a LocalArchive with GraphicsQuality 1. It then starts the menu, finds the "MenuCamera" child, and asserts that DepthOfField is disabled and ColorCorrectionCurves is enabled. That ties the test to one quality level's mapping onto particular components rather than to anything a player drives or sees. The neighbouring suites are moving in the same direction. Screen tests now click through Test_AdMob, Test_UnityAds, Test_IAP and TestFramework's buttons instead of calling internals, and direct-call tests such as the render-settings round trip are folded into behaviour tests or dropped.

I am removing this test outright rather than rewriting it, because I see no click-driven route to it here. The tests around it, for the paint colour and for the Job 4 car switching, stay as they are. I still need to check whether Job 3 keeps any other coverage. I also need to check whether the file's usings for the image-effect types become unused once this test is gone.